The indicator computation keeps its intermediate results in a field on the instance, so a call to Compute overwrites state that another call may still be reading. If the same instance is shared, for example as a singleton or across concurrent requests, one client's operation counts can leak into another's. Compute should be self-contained, with each call depending only on its own inputs.

Today Compute groups the interventions by TypeId into counts. It stores the output of BuildResults(query) in the private field clientOperationIndicatorResult, and then calls SetResults, which reads that field and returns the group-joined collection, which is written back into the field. Because the state lives on the instance, two overlapping calls on the same object can interleave. One call's BuildResults can replace the field after another call's BuildResults but before its SetResults, so the second call joins against the wrong query's rows. The field also holds the last result after the call ends, which serves no purpose.

I'll make the collection a local in Compute and pass it into SetResults as an extra parameter, then delete the field. I could have made SetResults a step that BuildResults chains into, but threading the value through keeps the two helpers as they are and makes the data flow explicit. The join logic inside SetResults stays the same; only where its input comes from changes. A test should call Compute on one shared instance with different queries and interventions, in parallel, and assert that each result matches what the same call returns when run alone.